Several drum and six-fret guitar visuals misbehave. In lefty mode, when two drum pads are hit together or a chord note event arrives, the pads do not light their lanes. A struck drum pad flies far off instead of giving a small wobble, and on a neck that is not at the origin it does not come back to where it stood. Rotating a six-fret neck's heads down fails or swaps the wrong heads. A long drum note should also stay on the highway while it sounds. Players see broken feedback in all of these cases, so each needs to behave correctly.

In DrumsNeckController, MapModernFrets handles single-bit values case by case, and its default returns 0. Any value with more than one bit set, which is what a chord or two simultaneous hits produce, therefore maps to nothing, and no lane lights. I am adding a recursive default. If value & (value - 1) is non-zero, it ORs the mapping of the value with its lowest bit cleared together with the mapping of the lowest bit alone (value & -value). Otherwise it still returns 0. This reuses the existing single-bit table rather than listing every combination, and it composes correctly with the lefty flip.

Fret_Animator.Start reads FretTransform.position.y, which is world space, for hiddenY, restY and openY. A pad whose neck is offset therefore settles toward the wrong height. Start now captures localPosition into FretPosition and derives all three Ys from the local y. I still need to check that the code applying these values writes them back in local space as well. In DrumsFretAnimator, OnFretStruck starts the wobble with 905f and StartLateWobble seeds wobbleTime at 800f. Those are clearly wrong. I am changing the amplitude to 0.015f and starting wobbleTime at 0 so the wobble plays from its beginning.

GHLNeckController's down-rotation reverses FretAnimators and SpriteAnimators. For the heads it reads indices 1 and 3, writes index 0, and writes index 5. With five heads, index 5 is out of range. The swap should mirror the outer lanes, so heads 0 and 2 exchange and 3 and 4 stay where they are.

The test runs lefty drums with the neck raised 1 and the first pad's base nudged 0.1 right. It checks that both struck pads light, and that a chord note event (fret value 3) starts Note Particles 3. Over 60 frames after a hit, the pad's world y must stay between 0.95 and 1.1. At the end the local x must still be 0.1 and the world y 1 to three places. The test also checks that a two-beat red note is still on screen at about 2.62 s. That behaviour probably lives elsewhere, so I need to confirm it. Finally, the heads after rotation must equal heads 2, 1, 0, 3, 4.